MoonRuneTab and several other UI classes no longer build. `TextureMgr.LoadTexture` and `GetData` on the phase-2 UI items now give back a more general type than these callers assign it to. The UI code should compile again and behave as it did before.

In MoonRuneTab, the setup code fills `mask.mystyle.normal.background` straight from `TextureMgr.instance().LoadTexture(...)` when the background is null. The phase-2 loop reads `phase2.GetData()` into a `MoonRuneItem`. Both assignments probably assume the old, narrower return types. Now that `LoadTexture` likely returns a base texture or object type, and `GetData` likely returns a base data type, the implicit conversions fail. I could narrow the manager's signature again or add typed overloads. But other callers want different targets: MilestoneProgressBar and ProgressIndicatorCtrl take a `Texture`, while BuffGroup takes a `Texture2D`. So I cast at each call site with `as`: to `Texture2D` for the style background and to `MoonRuneItem` for the data.

The catch with `as` is that a type mismatch yields null instead of throwing. In that case the mask background silently stays empty. `data.eventId` would then throw a null reference, which is still a visible failure. Every other `LoadTexture` caller that does the same kind of assignment needs the same cast, so a project-wide search is due. A test should check that the mask ends up with a non-null black square texture and that `phase2_key2_idx` maps each item's `eventId` to its index.